The users list returned by the web service ignores the search text. Whatever a manager types into the search box, the same full, paged list of CalriRix users comes back, and the page count always reflects every user in the table. Typing part of a username should return only the users whose username contains it. The page count and current-page clamping should then follow those matching users, so paging stays correct for a filtered result. With an empty search, behaviour should stay as it is now.

Right now the method builds an always-true predicate with PredicateBuilder.True and filters CalriRixUsers with it. It does that only after computing iCountHolder and iNumRows, and those two are taken from the unfiltered table count. sSearchFor is never consulted, so search has no effect. Even if I only added a Username condition where the predicate is built today, the page math would still be computed over the whole table. The page count would be wrong and iCurrentPage could be clamped to a page that doesn't exist in the filtered set.

So I'll move the predicate and the filtered query, oTestCalriRixUsersListHolder, above the page calculation. When sSearchFor has any length, I'll And a Username.Contains(sSearchFor) condition onto the predicate. Both Count() calls will then run against the filtered query. That keeps the existing expression-based PredicateBuilder approach rather than writing an ad hoc Where inside a branch, and it fits the matching edits to the work order, address, product type and payment method lists. I need a using for FenneDex.Web.Common so the And extension resolves.

On edge cases: an empty search string should leave the query equivalent to the current unfiltered one. If sSearchFor could be null, the Length check would throw. I'll probably check what callers pass. When nothing matches, the count is zero and iNumRows is zero, so the existing clamp logic has to end with iCurrentPage at 0. A test should cover matching substrings, the page count for a filtered result, and the zero-match case.